Deleting a link whose logic-side delete command fails validation still removes the link from the diagram. The action is never pushed or marked executed, so the diagram and the logic layer drift apart and undo cannot restore it. A rejected delete should leave the link in place.

Right now the delete-link action's execute path calls _controller.RemoveWithoutCommand on _deletedLink before it builds the logic delete command from LogicRegistry.LogicComandFactory and calls Validate. When the result is not Ok, the method skips Do and does not set _alreadyExecuted. The graphical link is already gone by then, and nothing puts it back. The existing comment even says so. I want the graphical removal to happen only after Validate returns Ok, right before deleteCommand.Do(). A rejected delete then changes nothing on either side. I prefer that to removing first and re-adding on failure, because re-adding is extra work that could itself go wrong.

The element-delete action has the same ordering problem. There the removal, UpdateLinksConnectorStates and the undo-stack push all need to move inside the Ok branch as well. RemoveAffectedLinks still runs before the element's own validation, and that is worth checking separately. A test should set up validation to fail, run the action, and check that the link is still in the controller, AlreadyExecuted stays false, and nothing is pushed onto the undo stack.